The generator-download tests are weaker than they should be. The NewWorkbook helper builds and runs its own SQL command to set the generator folder account and domain instead of using the shared test execution helper. The Download_Generate_Excel test checks the returned path and folder but never the returned file name. The test should also confirm that fileName is the workbook name with its .xlsx extension.

Right now NewWorkbook creates a SqlCommand, adds @p0 and @p1 by hand, and runs it through Repository.NewProvider().ExecuteNonQuery. The other tests in this suite probably go through CommDataTests.Exec, which takes the SQL text plus positional parameter values, so I'm switching to that. It keeps database access in one place and cuts three lines of boilerplate. I still need to confirm that Exec binds its values to @p0, @p1 in order, because the update depends on "portal" landing in FolderForGeneratorAcc and the machine name in FolderForGeneratorDomain.

In the download test, Download_Generate_Excel returns a fileName out parameter that nothing checks. A wrong name could go unnoticed as long as filePath and folderOfPlatform were right. I'm adding an assertion that fileName equals m + ".xlsx", matching the file NewWorkbook writes. The "unknown" task case already checks that filePath is empty. I'm leaving that branch as it is. The related pickup test in another file gets a matching check that the configured FolderForGenerator agrees with the folder the service sees.